After a multiplayer match, the loot crate offer at the end screen appears when the player can't actually afford it. The check adds the just-awarded coins on top of a balance that already includes them, so players at 80–99 coins see an offer they can't use. Also, on the very first match, the menu tutorial should advance when the crate is offered.

Today both reward paths on the match-over menu, the fixed 20-coin reward and the prize-coins reward, decide whether to start OfferLootCrate by testing GameController.numCoins plus the reward against 100. By the time that check runs, the payout has already landed in numCoins, so the reward is counted twice. The comment on the first check even admits the result depends on timing. I'll compare numCoins alone against 100 in both places rather than try to subtract the reward or reorder the payout. I still need to confirm the payout really lands before the check in every path, since this fix depends on it. The crate panel elsewhere is also gaining its own refusal below 100 coins, which backs this up.

Inside OfferLootCrate, when matchesRun is 1, I'll call GameController.IncrementMenuTutorialStatus right after the crate button is shown and before the six-second wait for the home button, so the tutorial moves forward as the offer appears. A test should pin down three things. A balance that reaches exactly 100 after the reward gets the offer. A balance below 100 after the reward does not. The tutorial status advances only on the first match.